Geo-object attribute values are written to the XML document in the user's current culture and parsed back the same way. Under a culture such as German, a depth like 18.288 is misread or fails to convert, so the displayed value is wrong or stays raw. The document's values should be culture-independent, while the displayed result stays localized.

Today the XML builder formats each attribute value with Convert.ToString(value, CultureInfo.CurrentCulture). The conversion pass then calls Double.TryParse(valueNav.Value, out val), which also uses the current culture. On a machine with matching settings the two agree. But the document is a data format, and under de-DE a "." is read as a group separator, not a decimal point. Values that come in with a dot, such as the "18.288" the test feeds in, would then be misread. I want the document to hold invariant text, so I'll write it with CultureInfo.InvariantCulture and parse it with NumberStyles.Float plus InvariantCulture. Float permits a sign, exponent and decimal point, which covers doubles. Values that don't parse keep their raw text, as before.

The display formatting after parsing should still follow the user's culture. A test under de-DE should parse "18.288" for VALSOU and expect "18,3 m". It also has to restore CurrentCulture in a finally block. The existing HEIGHT "10" → "10.0 m" check should keep passing under the original culture.